The Salesforce connector entity wrappers, AssignmentRule among them, still live under and import from the old PelroLor.LANRINIX namespace root. The product now uses PelroLor.G4S. These files should compile and resolve under G4S so the whole solution uses one consistent namespace.

This AssignmentRule wrapper currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, Common.Mappers, SalesforceConnector.Services and SalesforceConnector.SalesforcePartner, all from the LANRINIX root. The namespace is being moved to PelroLor.G4S, and the files that define Common, the mappers, FieldService and the partner types probably move with it. Any file left on the old root would stop resolving those imports and break the build.

The change is a straight prefix swap in the using directives and the namespace declaration, and nothing in the class body changes. I'm keeping the existing usings rather than reaching for global usings or aliases, so the diff stays mechanical and matches the other entity files. Those files vary in form, with namespace-scoped usings in some and aliases like SP or SF in others, and each has to keep its own form with only the prefix renamed. I still need to check project files, any reflection or config strings that hold the old fully qualified names, and serialized type names. A clean build of the solution is the main check. A grep for LANRINIX returning nothing should confirm nothing was missed.